In the cannibal enemy script, the downward ledge-check raycast is named `ray_eye`, which reads as if it were another sight ray like `ray` and `ray_shot`. It actually looks for ground below the eye. It should be renamed so the patrol and turning logic is clear to anyone maintaining it.

The enemy casts three rays from `eye.position`. Two are horizontal and filtered to the player layer: `ray` uses `eyeRange` and `ray_shot` uses `shotRange`. The third goes down with `-Vector2.up` for 3 units against the `ground` mask. When that third ray hits nothing while `curSpeed > 0`, the enemy calls `Flip()` so it turns at ledges. The name `ray_eye` describes where the ray starts, not what it is for, and next to the two sight rays it suggests a player check. I'm renaming it to `ray_ground`, which matches the mask it uses and the comment above it.

This is a local variable, so only its declaration and the one flip check change. The direction, length, layer mask, the `curSpeed > 0` condition and the flip stay as they are. Nothing else should reference it, though a quick search is worthwhile. Behaviour does not change: an enemy should still turn at ledges exactly as before.